The zero-crossing search for the function ht, which solves for F, never produces a result. The function and its zero threshold are configured, but the search never actually evaluates ht, so the intended crossing is never found. The search needs to evaluate ht and report where it crosses zero within the configured tolerances.

Right now the code builds a DoubleFunctionDetails around ht with ExtremumValueTolerance set to 1e-8. It adds a 0.0 threshold to that object and sets the threshold's ValueTolerance to 1e-8. The details object is a temporary that nothing keeps a reference to. It is never registered with findExtrema, so the extremum/threshold search probably never evaluates ht. The threshold configuration is therefore lost.

The fix is to hold the details object in a local, htDetails, and add it to findExtrema.Functions before adding the threshold. After that the threshold is added through htDetails, and its tolerance is set the same way as before. The setup stays in one place, and the comment above keeps describing what it does. I still need to check how the code later reads the threshold result and whether findExtrema has other functions registered, because a test should confirm the search now reports the zero crossing of ht within the 1e-8 tolerance.